The stage-seven review test only checks that the clear is recorded. It never checks the starting zombie count or that the saved score is sensible. A broken score could therefore get past it unnoticed. The test should confirm that a full clear keeps a valid score.

Right now FirstClearOfStageSevenAsksForAReview plays stage 7 and slides down. It then waits for the review dialog and checks that StageInfo records Result.Clear for stage 7. After that it taps yes and checks the AndroidReview pref. Nothing checks the score stored for the stage. A clear could save zero, a negative value, or more than 100, and the test would still pass. I also think the score's percentage depends on how many of the player's zombies the map starts with. If that count drifted, the meaning of the score would drift with it.

So I want two checks. Right after _Play(7), I assert that _Actors().GetBlackCount() is 1, which pins down that the player's zombie starts alone. After the clear, I assert that StageInfo.Instance.GetScore(7) falls between 1 and 100. I am using a range because I am not sure the score comes out at exactly 100 here. The range still catches a score that was never saved and any value out of bounds. No production code needs to change for this.